A recording that is still in progress and has no saved chapters gets no interval list, so it cannot be played as chapters while it records. Callers also cannot tell a saved chapter list from the whole-content fallback. The model behaviour is being fixed, and the model tests need to check both things.

Today IntervalsListModel returns kProcNoData early when isRecording is true, so a live recording has no m_intervalList at all. It is being reworked so that when nothing is saved it builds one interval from metadata.StartTime to now, or from Duration once recording has finished. When that fallback succeeds it reports RESULT_INFO_IGNORED_DATA instead of plain success, so callers can tell it apart from a saved list. The existing test still expects EDTV_SUCCESS for the finished recording with no chapters, so it will fail once the model changes.

I'll add a check while the recorder is running, after the Thread.Sleep(5000) and before StopRecord. It builds the model with isRecording true, expects RESULT_INFO_IGNORED_DATA, and checks that IntervalList.EndPosition is at least 2000. That bound sits well under the sleep, which keeps it tolerant of start-up delay, and it still proves the interval tracks wall-clock time rather than being empty. I'll move the declaration of `made` up to that point and reuse it. The later chapters check then expects RESULT_INFO_IGNORED_DATA, and I'll also assert that Count is 1 before Divide, so the split is known to start from a single whole-recording interval.